The end-to-end lobby tests cover login and the ranking list, but two flows players use every day have no coverage. The first is buying a theme with chips in the shop and then equipping it from the inventory. The second is opening another player's info from the ranking and offering friendship. The second flow cannot be exercised today because the test server only ever holds the one logged-in client. I want tests that drive both flows through the real UI against the local server, so regressions in purchase, equip, player info or friend requests show up.

Today `LoginToLobby` starts a fresh `ZenmezoServer` on a free port and points the local server config at it. It then builds the lobby scene and logs the single game client in. Nothing can happen on the server between its start and that login. `ZENMEZOGame` is reached through `GetInstance()`, so it is a single in-process client. That means I cannot log a second player in through the game code. The ranking can therefore only ever show the viewer, and there is nobody whose info could be opened or befriended.

For the second player I will talk to the server over a plain `TcpClient` and write the same login frame the client's packet code sends: packet id 1 followed by its strings and bytes, built with `PacketWriter`. Then I read frames with `PacketReader.ReadFrame` until packet 16, which is the user-data reply, arrives. That confirms the rival is fully logged in before the helper returns. I prefer this to a second game instance because the singleton rules that out. I also prefer it to seeding the server's state directly, because it uses the real login path. The field order must match what the client sends, so I will check it against the packet code rather than guess.

To place the rival in time, I will give `LoginToLobby` an optional callback that receives the started server. It runs after the port is set and before the viewer's login. Existing callers pass nothing and keep their behaviour. The rival is then registered before the viewer arrives. Even so, the ranking test should keep pressing the ranking button inside `RunUntil` until a row whose name starts with "rival" appears, rather than trust the first response. The socket has to be closed in `finally` along with stopping the server.

The shop test wires the shop, product and inventory prefabs the same way the existing tests wire theirs, using `Set`, `Wire`, `Child` and `Path`. It records the user's chips and inventory count, opens the chip shop, and switches to the theme mode. It then takes the first entry of shop data group 2 and asserts that the theme costs something and is affordable. It buys the product at list child 3, which probably follows the fixed free-chip and invite rows, so I will verify that index. Finally it confirms the dialog and waits until chips drop by exactly the price and the inventory grows. The lobby chip label should show the new total in "n0" format. In the inventory, the first slot should start at `_Type` 1 and become 2 after `PressButton` once the item appears in `Equ`.

For the player-info test, clicking the rival's ranking row should open `CanvasPlayerInfo` with the rival's name. The prefab needs the history row, the reset buttons and the energy text wired, or the UI will probably fail on missing references. Before calling `AddFriend` I set `FriendMax` to 10 so a client-side limit does not block the request. Then I open the friend UI and assert that it exists.

What the test must pin down is that the friend list stays empty after the offer. Offering friendship is probably a request the other player must accept, not an immediate friendship, and the test should fail if it ever starts adding the friend directly. The waits for the purchase, the equip, the ranking and the player info go through `RunUntil` so that server round trips do not make the tests flaky.